The API service interfaces have moved out of the domain into the infrastructure API client, and the authenticated-user model now names the user id `UserId`. Because of this, the account page no longer compiles. It should load the current user's record again under the new interface and property names.

Right now the account page imports the API service interface from `Pelrifen.Domain.Interfaces.ApiServices`. It gets the signed-in user from `_authorizeProvider.GetAuthenticatedUser()` and passes `currentUsuario.IdUsuario` to `_usuarioApiService.GetAsync`. If the result is a success, it fills the form. If it fails, the form keeps its empty defaults and no notice is shown. The interfaces now live under `Infrastructure.Services.ApiClient.Interface`, and the user model exposes `UserId` (its sibling is `EmpresaId`). That breaks both the using directive and the property access.

The fix is to swap the namespace import and read `UserId`. I am keeping the page's logic as it is, so the silent behaviour on failure stays. This is a rename, not a chance to redesign. Other pages need the same namespace swap. Some also need changes to positional `GetAsync` arguments, which probably follow new signatures and still need a look. A test should check that `GetAsync` receives the authenticated user's `UserId` and that the form fills in on success.